In the friend list setup in FriendInfoUI, the counter that builds each row's name is called `num`. The same vague name is used for unrelated counts elsewhere in the project, so readers have to work out what it means. Give it a name that says it is the row's position in the list, with no change in behaviour.

Right now FriendInfoUI starts a counter `num` at zero before looping over `listFriend`. It names each instantiated item "Item_" plus `num.ToString("00")` and then increments it once per pass. The name only says "a number". The nearby comment relies on the value being the row's position, because zero padding keeps alphabetical order the same as list order. I'll rename it `index` so the code says what the comment assumes. The same cleanup is going into the `num` variables in BagDataMgr and EventJudgeMgr.

I could drop the separate counter and use `i`, since it always equals `num` here. That would change the structure, though, and this pass is only about naming, so I keep the counter. Both the format call and the increment have to change with the declaration. Generated names must stay exactly "Item_00", "Item_01" and so on, and a test could pin those names and their ordering.